The maze game's play handler has redundant casts on its Instantiate calls. The grid and star spawning code casts the result of Instantiate to GameObject even though the argument passed in is already a GameObject. The cast is noise, and static analysis and IDE tooling flag it. The wanted outcome is cleaner spawning code with unchanged behaviour: the same grid and the same three stars are created, parented, named and sized exactly as before. This is part of a wider warning cleanup across the project's scripts.

Right now the coroutine loads "MazeGame/prefebs/Grid_" plus mGridNo from Resources and casts it to GameObject. It hands that to Instantiate with the GameCanvas transform as parent, then casts the returned object to GameObject again. The star code does the same three times with the Star prefab, each parented under the cell found as "C_" plus the star number. Because the argument is already typed as GameObject, the generic Instantiate overload is chosen and already returns GameObject. The outer cast does nothing and is only a leftover.

I drop just the outer cast. The inner cast on Resources.Load has to stay, because Load returns an Object, and that cast is what selects the typed overload. I could switch to Resources.Load<GameObject> instead, but that is a separate, slightly wider change to how loading is expressed. Keeping the change to the redundant cast only keeps it obviously behaviour-neutral. Null handling stays as it is: a missing prefab or a missing "C_" cell still fails in the same places it fails today.

This goes alongside similar cleanups in other scripts, such as an unused duplicate tag lookup and a self-assignment of interstitialAd elsewhere. None of them change runtime behaviour. No new test is really needed. A quick check that the project compiles and that a maze level still shows its grid and three named, sized stars is enough.